The ticket inspector tests fail on a fresh machine. Every test starts and ends by emptying the config file so it reads as no config, but before the application has ever saved settings, the config's folder does not exist, and setup throws before any test runs. The tests should run whether or not that folder exists yet. The suite should also cover a run with e-mail turned off: that run's errors must be dropped rather than kept for a later report, and no extra message may be sent.

The test class constructor calls File.WriteAllText on MainModel.configFilePath with an empty string, and Dispose does the same. The existing comment says an empty file reads as no config, and that File.Delete is not used because it misses the path Mono maps for the others. WriteAllText does not create missing folders, so on a machine where the config has never been saved it throws DirectoryNotFoundException and every test in the class fails in setup.

I'll move the emptying into one private static helper that the constructor and Dispose both call. The helper catches DirectoryNotFoundException and does nothing, because a missing folder means there is no config file, which is the state the tests want. I'd rather not create the folder from the test. The migration test asserts that saving settings creates the config's folder where it is missing, and making the folder in setup would stop that test from checking it. I'll also reword that test's comment to say the folder is made first where missing. I'll catch only DirectoryNotFoundException, so other IO errors still show up.

In the test that reports an authorisation error, I'll add a second CheckPNRsForTicketing run with vm.SendEmail set to false. The test should then assert that EmailDataModel.ErrorsReported is still empty, so the errors are not held for a later report, and that sink.Messages still has exactly one entry, so the second run sent nothing. Whether the process itself already drops those errors when e-mail is off still needs a check against the process code.